Several places in the code capture the result of a modal dialog or message box in a local `DialogResult` variable that is never read again. One spot even copies it into a second unused variable. These dead locals produce compiler warnings and clutter the code, and they suggest that the result matters when it does not. The cleanup should remove them and leave the behaviour unchanged: every dialog still shows modally, with the same owner, and is disposed as before.

Right now calls such as `aG.ShowDialog()`, `uV.ShowDialog(this)`, `wG.ShowDialog(this)` and `gG.ShowDialog(this)` assign their return value to `dialogResult`, and nothing later reads it. In the `!JRM.CE` branch the value is also copied into `dialogResult2`, which is never used either. The `MessageBox.Show` under `JRM.C == BLM.A` does the same thing. After the `uV` and `gG` dialogs, the code looks only at properties of the form: `uV.AV`/`SV` and `gG.C`. It never looks at the return code. So the result is truly dead in every case. The other `MessageBox.Show` in that method already discards its result, which shows that discarding is the local style. The same pattern turns up in sibling files, in the `WS`/`QS`/`LS` handlers and in a catch block, so I'm changing those too for consistency.

The simplest fix is to keep each call as a bare statement. The calls must stay, because the modal display is the whole point. I considered assigning to `_`, but a plain call matches the existing code. Nothing else depends on these names, since they are method-local. Argument lists, owners, `Dispose` calls and the branch logic after each dialog all stay the same. There is nothing new to test. I'll confirm the build compiles without the unused-variable warnings, and check by hand that each dialog still opens with the right owner.